Filtering article relations by ArticleTitle matches text anywhere in the stored related-object JSON. A search can therefore return relations whose content, property names or other fields contain the term. The filter should match only the article's title, so that title searches return what users expect.

Right now BuildQuery applies ArticleTitle by calling Contains on RelatedObjJson. That is a substring test over the whole serialized RelatedObj. The JSON also holds ObjectContent and the property names themselves, so searching for a word like "Storm", or even "ObjectName", matches every relation whose JSON has that text. I want to pull the ObjectName value out of the JSON inside the database query and run Contains on that value. I don't want to deserialize in memory, because that would break paging and counting, and GetAllAsync and GetCountAsync both go through this query.

The context needs a mapped DB function for this. It should map to JSON_VALUE on SQL Server and to json_extract on SQLite, which the tests probably run on. I'll name the provider-specific function in OnModelCreating. The doc comment on BuildQuery should now say the search covers RelatedObj.ObjectName. A test should pin this down: searching for text that appears only in ObjectContent returns nothing, and searching for a fragment of the title finds the relation.